The device-model parameter container for HA_11_2D_0301_NMS8x is a partial class spread over several files, and several of those parts declare the same fields: the active-instance selectors, the locking state, the device type, the length unit and decimal places, and some SMR_* switches. The class should declare each field exactly once. The string dependency paths that name these fields, such as "$.Parameters.SensorModuleRadar_ActInstance", must keep resolving.

Right now this part of DatasetParameterContainer declares SensorModuleRadar_ActInstance, SMR_EcStatisticOn_1, SMR_EchoHoldOn_1, SMR_FirstEchoMode_1, STD_LockingState_1, STDEXT_TGDeviceType_1, SU_DecimalPlacesLength_1 and SU_Length_1. Other parts of the same partial class declare many of these names too, for example SensorModuleRadar_ActInstance, STD_LockingState_1 and SU_Length_1. Every part adds its own copy of the fields its DependencyAttribute lists need. C# does not allow the same member name twice across the parts of one partial class, so these repeated declarations conflict. The fix is to give each field one declaration and take the copies out of the other parts. In this part I keep SMR_EchoHoldOn_1. SMR_EcStatisticOn_1 stays declared in another part, so I can drop it here.

I can't rename the fields or move them into per-feature containers. The dependency lists name them in plain strings and by "$.Parameters." path, and the compiler does not check either. So the names and their place on the container must stay exactly as they are. For the fields I drop here, such as SMR_FirstEchoMode_1 and SensorModuleRadar_ActInstance, I still need to confirm that exactly one declaration of each remains somewhere with the same data-object type. Some parts write the type fully qualified with global:: and others use the short name, which is probably the same type. A test should build the class and, by reflection, check that every name referenced in a DependencyAttribute maps to exactly one field.